The item cell code refers to enum names that the shared HGC enums no longer provide: the item grade type and the base-class type. So the item cell does not compile. The cell should build again, and show grade and class availability exactly as it does now.

Right now the item cell reads item.grade into an HGC.ItemGrade and casts it to an int to pick the grade visuals. It also treats an item as usable when its availableClass matches the unit's job.baseClass or equals HGC.BaseClass.NONE. The shared enum file defines the grade as GradeTier, with Common = 1 up to Legendary = 5. Class references elsewhere use HGC.UnitClass, so the old names no longer resolve. The fix is to retype the local as HGC.GradeTier and compare against HGC.UnitClass.NONE. The int cast stays, so the grade index is unchanged, assuming the numbering matches what the sprites expect.

The inventory scroll view's IsAvailableForClass has the same question. It currently checks HGC.UnitClass.All, which disagrees with the cell's NONE check. It should use NONE too, so that filtering and dimming agree on what "any class" means. A test should confirm that an item whose availableClass is NONE is neither dimmed nor filtered out for every unit. It should also check that a mismatched class still gets the disable colour.